The invoice edit view's position handling no longer builds against the current framework. The data manager's state values, its commands and the invoice wizard mode it uses have been renamed, and the file still uses the old names. It also carries a long list of using directives it no longer needs. I want this part of the invoice view brought onto the current names, with behaviour unchanged. Adding, copying and saving positions, and the offset-mode wizard run, should work exactly as before, so the invoice editor can be built and shipped with the rest of the order-management views.

This part of the invoice edit view handles the detail positions. Each "new position" command other than the Akontoverrechnung one calls DataProcessing(New) on the matching line editor's data manager, sets RechnungPosType if that succeeds and then calls UpdateRechnungPositionTypesButtonState. That method switches on a DataState and enables or disables the delete, copy and new commands, in the BrowseChanged case from the LookUpTableHelper tables. The copy path reloads the tree and, on failure, sends a cancel to the invoice's data manager. Each SavingRechnung… handler returns early unless its data manager is in the "new object" state and IsBusinessObjectNew is true. The code uses the framework's old vocabulary throughout: Browse, BrowseChanged, Edit and EditChanged for states, Edit and Cancel for commands, and NewInvoiceAkontoverrechnungAkontorechnung for the wizard mode. Those names are gone, so the file fails to compile.

The fix is a rename by meaning, not by spelling. The neighbouring offer view shows the mapping is not one-to-one by name: there the old Edit becomes Modified. Here the case commented as a new RechnungPosition being inserted is the one that stands for a fresh object, so the old Edit becomes New. The Saving handlers need the same mapping, because they exist to act on a newly created position. The rest of the mapping follows the same rule. The "nothing selected" state Browse becomes Empty, "a position is selected" BrowseChanged becomes Exists, and the pending-changes EditChanged becomes Modified. The new-command handlers report Empty afterwards, as they reported Browse before. Cancel becomes Undo on the failed copy, matching the offer view. The Edit command issued before the invoice wizard becomes AnyChange. The wizard mode becomes InvoicingOnAccountOnly, which probably names the same offset-mode run. I want to confirm that against the wizard's own handling before relying on it.

I considered mapping each old name to the new name that looks closest, for example Edit to Modified everywhere. That would silently break the Saving handlers. They would then only run for objects that are modified but still new, and newly created positions could skip their parent assignment. Mapping by meaning keeps the lookup-table logic and the guards identical in effect.

The unused usings go at the same time. Global, Environment, Messaging, the Reporting contracts, Navigation, Utils, QualityManagement and OrderProcessing are not referenced by this code any more. Leaving them risks compile errors where those namespaces have moved. The comments in the code still use the old state names such as BrowseChanged. They remain understandable, but I should keep in mind they now describe the renamed states.

Other files move together with this one. The main InvoiceEditView part now also implements Lorsanix.Framework.UI.IEditView and gains an Init that fills the selectors before binding. The offer and order views get the same renames. Other callers of UpdateRechnungPositionTypesButtonState or of these data managers probably need the same translation and still need a look.

A test should pin down the button states for each of the four cases. With Empty, delete and copy are disabled. With Exists, delete and copy follow the lookup tables for the current detail status. With Modified and New, everything is disabled and the right panel is off. It should also check that saving a freshly created position of each type reaches the body of its Saving handler, while saving an existing one does not. A failed copy should leave the invoice without pending changes. Finally, the Akontoverrechnung command should start the wizard in the on-account mode and reload the invoice afterwards.